The shared helper code can't serve the separate G-Alarm programs that all need it, such as the reload tool and the alarm screen. It still carries the alarm class and a popup entry point. Its install-directory lookup returns a URI-style path rather than a plain folder. Reading an alarm whose registry key is missing throws instead of returning defaults. A missing PreAmp value loads as +32 instead of -32, and VibrateDelay is never read. Options can't be loaded or saved from here. Each program should find its own folder, read alarms correctly and round-trip options under the same names.

Right now the `Path` property takes `Assembly.GetCallingAssembly().GetName().CodeBase` and passes it to `Path.GetDirectoryName`. `CodeBase` is a URI, not a file path, so the directory comes back with a `file:` prefix. Anything built from it, such as the path of another executable to register for a notification, is then wrong. I will use `Assembly.GetExecutingAssembly().Location`, which is a real file path. `GetCallingAssembly` also depends on who calls the getter, and I would rather not depend on that. The tests resolve their own folder the same way, from the assembly's `Location`.

The alarm loader has an outright bug. When `OpenSubKey` returns null, it calls `key.Close()` on that null before returning. The result is a NullReferenceException that lands in the surrounding catch instead of the intended early return of a default alarm. Dropping the `Close` call and returning `nAlarm` directly fixes it. The PreAmp line is subtler. The registry stores the value negated, and the loader multiplies by -1. It passes the in-memory default of -32 as the fallback, so an alarm with no stored PreAmp ends up at +32. Passing `-1 * nAlarm.PreAmp` as the fallback makes the missing case come back as -32. A stored value is read exactly as before. While I'm there, VibrateDelay gets read with the same `GetAlReg` pattern as the neighbouring fields. The `Alarm` class as it now stands doesn't list a VibrateDelay field, so I still need to check that one gets added, or this won't compile.

For options I want one `LoadOptions` and one `SaveOptions` next to the alarm registry code. Every program can then read the settings the same way. They live as string values under `HKEY_CURRENT_USER\Software\syvarel\G-Alarm`, beside the alarm subkeys and the `IDs` list. The names in both methods must match exactly; a typo in one would silently lose a setting. The writers are a bool overload that goes through `Convert.ToString` and a string overload that calls `Registry.SetValue`. Numeric options are written with `Convert.ToString` and read back through the existing double reader, plus a small private int wrapper over it. QuickAlarm goes through double as well, which is probably fine for its values but would lose precision on very large longs. `LoadOptions` ends by calling `LoadColors`, so colours load together with everything else.

I could add per-program option readers or keep the whole thing inside one executable. I'm choosing neither, because the point is that several executables share this code. That is also why the `Alarm` class moves into its own file and the static `Program` class with its `Main` and `PopupForm` launch leaves this file. A `Main` inside a shared source file would give every program that includes it an extra entry point, and it ties the helpers to one form. The moved `Alarm` class keeps its fields and defaults, including `PreAmp = -32`.

Edge cases I care about: an ID in the `IDs` list with no subkey has to give defaults, not an exception. The template key `0` must survive. A trailing comma in `IDs` must not produce a bogus alarm. An absent PreAmp must stay negative.

Tests should run the real executables under mono against a cleared registry key. They should check that reload registers the screen program with the alarm ID at the right time, plus a wakeup 15 seconds earlier. They should also check that `IDs` is rewritten without the past once-alarm, that its key is deleted, and that key `0` remains. Beyond that I want tests that options save and load back unchanged, and that an alarm with no PreAmp value loads as -32.